When an Oracle load step throws an InvalidOperationException and the statement's column mapping still conforms, the error is silently swallowed. The result stays 0 and nobody learns what went wrong. Operators need the failure and its table reported in the command results like other errors.

Inside the load loop, the InvalidOperationException handler checks mappingConforms. When the column counts did not match, it calls DSCMapping.Rebuild_Remapping on stmCurr and rethrows to the outer catch, which presumably reports the error. When the mapping matched, the handler does nothing. The exception vanishes and LocalComandResult is left as it was. That is the gap: a real failure looks like a quiet zero-row load.

I'll leave the rethrow branch alone and add reporting only on the conforming path. The alternative is to rethrow there too, but that would send it to the outer handler and change the control flow the comment describes. Instead I'll capture the exception as ioe and build LocalComandResult in the same style as the other error strings. That means a "[DS ERROR ORACLE: 0311.{LineNumber()}]" prefix, Default.DSinfo_TableName and ioe.Message, followed by gAppCstLineSkip. Then I'll push it through RefreshControl.MergeMessageResult. I'll also update the comment to say the exception is reported and no longer dropped. A test should force an InvalidOperationException with matching columns and check that the message, including the table name, is merged, while the mismatched case still rebuilds and rethrows.